Several source files in the ProjectCore area have accumulated using directives for namespaces they no longer reference, such as EventPropagation, Graphics.Controllers, DrawingModes, Primitives.SystemSource, RapidPrototyping and Imaging. This clutters the headers and hides the real dependencies. The goal is to drop the dead imports and keep behaviour unchanged.

This file imports QUADATO.Harness.Core.EventPropagation, Core.Imaging, Graphics.Controllers, Graphics.DrawingModes, Primitives.SystemSource and ProjectCore.Occurrences.RapidPrototyping. The same stale block shows up in many sibling files, so it was probably copied from a shared template or left behind by earlier refactoring. A using directive has no effect at runtime. The only risk in removing one is that some type or extension method in the file still resolves through that namespace, and the build would then fail.

I will remove only the directives the compiler or IDE marks as unused. I will not touch the ones still needed, such as Core.Library, Relations, Serialization, Renderables.Common, IO, MathLib, PlatformCore.Interfaces, Occurrences and LibEntities. I also won't re-sort the block, so the change stays easy to review. Extension methods are the edge case to watch, because an unused-import analyzer can miss them. Because the same stale block shows up in the sibling files, the other files need the same cleanup. No new test is needed: the check is that the solution still builds without new errors or ambiguities and the existing tests still pass.